Saving this record stamps its end-active date with the current time, so a newly created entry is effectively expired the moment it is saved. The end date should be left empty. A failed save should also propagate its error rather than only showing a message.

The save routine fills a large spParam array and sets both @START_DATE_ACTIVE and @END_DATE_ACTIVE to DateTime.Now.ToString(). The fields look like a vendor or supplier setup (VAT code, bank account name, payment method). A start date of "now" is reasonable. An identical end date means the record is active for no time at all. I want no end date, so I'll pass DBNull.Value.ToString() through the same dbParameter call with type "DateTime". That yields an empty string, so I still need to check how dbParameter turns an empty value into a DateTime parameter. I also need to check that the stored procedure and column accept null.

The catch block makes diverrmessage visible and puts ex.Message in lbl_err_msg, then swallows the exception. Callers have no idea the save failed. I'll keep the on-page message and add a bare throw, which keeps the original stack trace where throw ex would reset it. The callers of this method still need a look, because an unhandled rethrow may replace the page with an error screen before the label is shown. A test should assert the saved end date is null and that a forced database failure surfaces as an exception.